Stopping a local asset bundle load and then loading it again misbehaves. The bundle the stopped request loaded stays in memory, so a retry of the same file can probably fail. Loads can also seem to hang. Stopped loads should release what they loaded, and loads should finish normally.

Right now Start creates the request with LoadFromFileAsync and sets allowSceneActivation to false. When the op sees that stopped is set, it records an error and nulls request, but it never touches request.assetBundle. If the request had already produced a bundle, that bundle is orphaned. Unity probably refuses to load a bundle from the same file while one is still loaded. The allowSceneActivation = false flag makes no sense for a bundle request and can probably hold back the async queue, so I am setting it to true here and in the sibling remote-load op too.

There are two paths for a stopped bundle. In the stopped branch, I read request.assetBundle and Unload(true) it before clearing request. If Start runs again while stopped is still set and the old request is still present, Start unloads the old bundle first. Otherwise it would be lost when request is overwritten. Both paths need null checks, because an unfinished request has no bundle.

A test should stop a load, restart it on the same path, and check that it succeeds and that the earlier bundle was unloaded.